Layout analysis needs to know which of a cube's entities get a single member from a layout, and an entity counts as fixed when any entity below it in its tree is fixed. The entity class can't report those lower entities' indexes. Entities also need to be named through the shared entity interface, which now requires a Description.

Today the entity class keeps its name in Extended and holds LessAggregate and MoreAggregate as lists of Entity, built lazily. The IEntity interface now declares a read-only Description, so Entity has to provide one. A second stored field could drift from Extended, so I'll make Description a plain pass-through property: reads return Extended and writes set it. That keeps one source of truth and leaves any existing code that uses Extended working unchanged.

The new layout analysis checks, for each cube entity, whether it or any entity below it in its tree is in the set of fixed indexes. I'll add GetLessAggregateIdxs, which projects LessAggregate onto Idx. Because LessAggregate is created lazily, an entity with no lower entities returns an empty list rather than null. That matters, because the analysis calls Any on the result. The getter also creates the empty list as a side effect, which is harmless. Tests should pin down that Description and Extended stay in sync in both directions. They should also check that the returned indexes keep the LessAggregate order and are empty by default.